Two problems need fixing. Dwarves sometimes walk a longer route than they need to. This happens when a tile is first reached by a costly path and a cheaper path to it turns up later. Also, once the scrap manager is destroyed, it keeps reacting to broken walls and still plays sounds. Dwarves should take the shortest route, and a destroyed scrap manager should stop responding.

In the A* loop in MapManager, every neighbour becomes a brand-new Node with gCost and hCost set to int.MaxValue. The open.Contains check only tells me the tile is already queued. When a cheaper route to that tile appears, the cost and parent are written onto the throwaway node, not the one in the open set. So the first parent sticks and the trail can detour. The fix is to look up the existing node in open and update that one, and to create a fresh node only when none exists. I also need to check that the heap still orders correctly, and that Contains still behaves after a node is polled, once a queued node's cost can drop. A heap test that polls the last element pins that down. For the pathfinding test I build a small map where (4, 2) is first queued from (3, 3), but the short route runs through (4, 3), (4, 2), (3, 1) and (2, 1).

ScrapManager subscribes TileBroke to the static MapManager.OnTileChanged but never unsubscribes. The static event keeps calling the handler after the object is gone. Removing the handler in OnDestroy fixes this. The test destroys the Scrap Manager and breaks another wall. That wall must still become Ground, and the output must contain only the two earlier Sound lines.